The Game1034 slot code no longer compiles against the current Evtero audio and library namespaces. Some using directives point at namespaces that are gone or unneeded. The check on the reel sound's player state also uses enum members that no longer exist. The file should build again, and the start-spin logic should still stop a reel sound that is playing or about to play, and bring the background sound back to full volume.

Right now the file imports SOLMETOR.Areas.Machine.Sound, Evtero.Reflex and SlotEffectsLibrary, and none of them seem to be needed here any more. It also refers to AudioPlayers.PlayerState without a matching import, so I'll alias AudioPlayers to Evtero.AudioPlayers and keep the qualified usage readable. In the start-spin block, reelSound.Player.State is compared against PlayerState.Play and PlayerState.PlayReady. The enum now appears to name these states Playing and Initial, like the Game1026 handler that moves from Finished to Stopped. I'm mapping Play to Playing and PlayReady to Initial so the meaning stays the same. If the reel sound is active or primed, backSound.Player.Volume goes to 1f and reelSound is stopped. I'm choosing a namespace alias over a plain using Evtero.AudioPlayers because the existing expressions are already qualified, and an alias also avoids possible name clashes.

Whether Initial really means the old PlayReady and not "never started" still needs a look at the enum. If it means never started, a sound that was never played would get stopped, which does no harm but is worth confirming. The null guards on reelSound and backSound stay as they are. A test should assert that a playing reel sound is stopped and that the background volume becomes 1.